When the user clicks OK in the text output dialog, the form is torn down before the caller reads the edited text back. That can fail, and it also stops the same dialog from being shown again. Closing with OK should return the edited lines reliably and leave the form reusable.

Right now `Show(ref string Textliste)` fills `txtAusgabe`, calls `ShowDialog`, and then rebuilds `Textliste` from `txtAusgabe.Lines`. The OK handler `btnc_Click` calls `this.Dispose()`. That does end the modal loop, but after `ShowDialog` returns, `Show` reads from a control that belongs to a disposed form. That read is fragile. A second call to `Show` on the same instance can't work either. The fix is to set `DialogResult = DialogResult.OK` instead. For a form shown modally, that closes the dialog by hiding it, without disposing it, so the text box keeps its contents and stays readable.

I'm not adding a `Close()` call or an explicit dispose, because the form's lifetime belongs to whoever creates it. That caller still needs a look to make sure it disposes the form afterwards. A test should cover three things: clicking OK returns the edited lines in `Textliste`, no exception is thrown, and calling `Show` twice on the same instance works.